The sales leaderboard fails or shows wrong figures on machines whose regional settings use a comma as the decimal separator, such as Swedish or German locales. Sales, gross profit, parts, labor and hour values with fractional parts seem to be written into the temporary leaderboard table in a form the database does not read as single numbers. This can shift columns or break the insert entirely. The leaderboard needs to load correctly whatever culture the application runs under, so that stores in different regions see the same, correct results.

The code that fills temp_tbl_leaderboard builds one multi-row INSERT as a string. For each DailySalesEntry it calls string.Format twice. Text fields go through EscapeSqlString and are quoted, and the date is formatted explicitly as yyyy-MM-dd. The numeric fields are placed unquoted and unformatted: SalesAmount, GrossProfitAmount, PartsWorkOrderSalesAmount, LaborSalesAmount, ItemOfMonthCount, the ids, BilledHours and ClockedHours. With no format provider, string.Format uses the current thread culture. Under a culture with a comma decimal separator, a value like 1234.5 is written as 1234,5. Inside the tuple that reads as two values, so the column count no longer matches and the statement fails or misaligns.

The smallest fix that fits the current structure is to pass CultureInfo.InvariantCulture to both string.Format calls. Every numeric placeholder then gets a period decimal separator and no grouping, which SQL expects. Parameterising the whole insert would be cleaner, but a variable-length multi-row VALUES list would need a different way of building the query. That is a bigger change than this bug calls for. Setting the thread culture globally would also work, but it would affect UI formatting elsewhere. The strings from EscapeSqlString are unaffected by the provider. The date's ToString("yyyy-MM-dd") call doesn't take the provider, but with the hyphen separators given literally its output should probably not depend on culture. The integer ids and counts format the same either way. The comment should say that numbers are written with the invariant culture.

Other places in the project that build SQL with interpolated numbers probably have the same problem and need a look. A test should set the current culture to sv-SE or de-DE and build the query for an entry with fractional sales and hours. It should check that the output contains period decimals and the expected number of comma-separated values per tuple. A negative amount should also come out with a plain minus sign.